Systems running the boilermaker build report their imported OS version as the raw build string instead of "8.0". The rollingrock and R8_1x_ builds map to 8.1 correctly. Boilermaker systems should be recognised the same way, so that their versions read 8.0 wherever imported versions are used.

The version mapping tests ImportedOperatingSystemVersion against a chain of StartsWith checks. "Rrollingrock" and "R8_1x_" both begin with an uppercase R. The boilermaker check alone uses a lowercase "rboilermaker". StartsWith with a plain string argument is probably culture-sensitive and case-sensitive, so a build string beginning "Rboilermaker" misses the check. It falls through and stays unchanged, as the comment says unmatched values do. Fixing the prefix to "Rboilermaker" keeps the branch consistent with its neighbours. I am not switching to a case-insensitive comparison because that would change matching for every other prefix too. One open question is whether a lowercase form ever actually occurs in the data.

The same wrong prefix appears in the section parser that computes actualVersion, so it needs the identical fix. Otherwise the two code paths would disagree. A test should feed a version starting "Rboilermaker" and expect "8.0", and confirm that rollingrock and R8_1x_ still yield "8.1".